The data-proxy member property classes store the CLR PropertyInfo they are built from and expose it publicly. Nothing needs it once the getter and setter are resolved. That keeps reflection objects alive and widens the API for no reason. Drop this redundant state and surface.

Right now IDataProxyMemberProperty.Initialize saves the incoming PropertyInfo in _property. It also resolves _getMethod and _setMethod from it, then passes its name and DataProxyPropertyHelper.GetFlags(property, type) to the base Initialize. After that, the only use of _property is the public PropertyInfo getter. Everything the class needs is taken from the PropertyInfo during initialization, so keeping the object afterwards adds a field and a public member that probably nobody relies on.

I'll delete the field, its assignment and the whole Properties region. A sibling class has the same pattern, so I'll make the same edit there too. The risk is external callers reading .PropertyInfo. I still need to search the solution for those uses, and any I find would have to look the property up by name on the owner type instead. I considered keeping the getter but resolving it lazily, but nothing calls for it. A build is the main check. Beyond that, a test should confirm that get and set through the proxy still work after initialization.